In the profile management of the hot-water (Brauchwasser) demand page, the simulation result leaves out the hot-water zones. This happens when the project works via the tap profile generator ("GENERATOR" path) and no profile is selected. In that case the result is usually empty, even though the project has zones with a usage type, reference quantity and demand level. The preview should count those zones the same way the simulation run does, so the user sees the real yearly demand.

Right now the preview builds one yearly series per selected profile. It spreads the annual sum over the project copy's monthly and weekly profile, or it uses the cooling preview for cold demand. For hot water it only ever looks at the profiles. The zones of the tap profile path never appear. If no profile is chosen, `arten` stays empty and the method returns null. The simulation run, however, probably adds the zone demand on top. So preview and run disagree. I want to reuse `TwwZonenbedarf.Addieren` rather than recompute zone demand here, because it is presumably what the run uses, and the two should stay in step.

After the profile loop, and only for `BedarfsArt.Brauchwasser`, I fill an 8760-hour array via `Addieren(idProjekt, …)`. I add it as its own `Jahresreihe`, titled `BPF_TITEL_ZAPFPROFILGENERATOR`, with the hot-water role. I add it only if any hour is above zero, so projects without zones (or not on that path) behave as before. I assume `Addieren` checks the path itself, and that still needs a look. The class summary should mention the zones too. A test should set up project 7 with a zone (2 kWh per unit per day, 10 units), set the path to GENERATOR, select no profile, press the simulation button and expect a sum of 7300 kWh.